The documentation summaries on the colour-correction model, like those on the transform model and the V3 scene nodes, should go. Much of their wording is awkward and many restate what the code already says, so they are likely to drift out of date. Behaviour must stay exactly the same.

ColorCorrectionModel carries three summaries. One on the class describes what the neutral values mean. One on WorldBrightness points at CalculateWorldParams with a cref. One on CalculateWorldParams says shifts add up and factors multiply. The code beside them is short and says the same. With no parent, WorldBrightness is Brightness. With a parent, it is the parent's WorldBrightness plus Brightness. WorldContrast starts at 1. I am stripping the comments here for the same reason as in TransformModel, AbstractNode and the SceneObjectModel extension: the code base should read one way. I could rewrite each comment in plainer words instead, but that keeps the upkeep and the risk of stale text. Dropping them is the consistent choice.

No code, signature or default value changes, so nothing else should need editing. The one cref goes out together with the summary that holds it. I still need to check that the build does not enforce XML docs on public members, for example by treating missing-comment warnings as errors. If it does, the removal would break the build. No new test is needed. The existing tests of world-parameter calculation should pass untouched, and a clean build is the real check.